The private cache field behind TopIconNamesByPopularity is named _TopIconNamesByPopularity, with an uppercase letter after the underscore. That breaks the camelCase convention for private fields in the view models. Rename it so the naming is consistent and easier to read, with no change in behaviour.

In this view model, TopIconNamesByPopularity lazily fills a private dictionary. It takes FullIcons, orders them by Icon.Popularity descending, keeps the first 2000, groups by Name, and maps each name to the popularity of its first entry. The backing field is named _TopIconNamesByPopularity. The underscore plus PascalCase makes it look like the property and goes against the underscore-camelCase style. A sibling view model has the same getter pattern and the same field name, though there it caches a LowerNameWithPopularity array. I'll rename both fields to _topIconNamesByPopularity together so the two stay aligned.

This is only a rename. The public property name, the null-coalescing lazy initialisation, and the query stay exactly as they are. Since the field is private, the only references should be inside each getter. I'll still search for any other uses, such as reflection or cache resets, before renaming. No new test is needed beyond confirming the project builds and the existing behaviour of the property is unchanged.